Several shared enums have had their members renamed for consistency, among them the telemetry consent option, the word-wrap type and the attribute rank order. The settings dialog's view model still refers to the old telemetry member and no longer builds against the updated settings library. It should compile again and behave exactly as before: folders, port and telemetry state are loaded from disk, and an unanswered telemetry question still shows as unchecked.

The constructor calls `_applicationSettings.Load()` first, then reads the default studies, graphics library and question library folders. Those folder getters are written in extension-method syntax on `_applicationSettings`. It reads the port as a string and gets the telemetry choice with `AllowTelemetryOption.NotAsked` as the default. The box is ticked only when the value is `Yes`. `NotAsked` has now been renamed to `NotSet`, in line with the other enum renames (`AttributeRankOrder.None` becomes `NotSet`, `WordWrapType.WordWrap` becomes `Word`), so this reference breaks. I switch the default to `NotSet` and update the comment, which still holds: `NotSet` and `No` both show as unchecked, so saving the dialog turns `NotSet` into `No`.

I also call the three folder getters as plain static calls on `ApplicationSettingsExtensions`, passing `_applicationSettings`. This avoids depending on extension-method lookup, which is probably fragile while the settings types are being reshuffled, and the values returned are the same. One thing still needs a look: how `GetSetting` stores enums. If it persists them by name, a saved "NotAsked" may no longer parse. If it persists the numeric value, the rename is harmless. Tests should pin three cases: a missing telemetry key gives an unchecked box, a stored `Yes` gives a checked box, and the folder fields match the static getters after `Load`.